The generated list wrappers do not agree on how they name the kind of a VariantArg. One file says VariantArg.ManagedObject, PyList and PyTuple. Others say VariantArg.VariantKind.ManagedRef, PyVariantKind.Instance, ValueKind.ManagedObject or VariantArg.Kinds.Var. The same three cases (wrapped .NET object, Python list, other Python sequence) get different names in different places. This makes the wrappers hard to read and easy to get wrong. The wanted outcome is that every wrapper, including the one for the AbstractTaxForm1099 list, checks the argument kind against one shared set of names.

In this wrapper for List<AbstractTaxForm1099>, two places unwrap the source argument by testing (*srcPtr).Kind. One is the in-place concatenation path and the other is the slice-assignment path. When the kind is VariantArg.ManagedObject, the GCHandle target is used directly. Otherwise the target is unwrapped through ISiApiStruct. ToProtoList also branches on VariantArg.ManagedObject, VariantArg.PyList and VariantArg.PyTuple. Those branches cast the object, build a list from a Python list, or build one from a Python sequence, and any other kind falls through. The naming is the odd part. The constant is called PyTuple, yet its branch calls CreateListFromPySequence, and the sibling wrappers spell the same three cases several other ways.

I am moving every wrapper onto a single VariantKind with Obj, List and Sequence. Here that means ManagedObject becomes Obj, PyList becomes List, and PyTuple becomes Sequence. Sequence fits what the branch really does better than PyTuple. Another option would be to keep a per-file alias, but that would leave the same inconsistency in place. The other wrappers are changed the same way: the LoanMailSyncRequest, RecurringInterSyncResponse, AmortizationTransaction and BillerInfo ones. Some of those cast the kind constant through (int) and some compare it directly, so I still need to check in each file that VariantKind.Obj compares cleanly against the Kind field's type.

Behaviour should not change as long as the new members carry the same values as the old ones, and that mapping is the thing to confirm. Tests should pin four things down. First, passing a wrapped list to ToProtoList returns the same instance. Second, a Python list or sequence produces a new list. Third, an unsupported kind still fails. Fourth, concatenating or slice-assigning a list with itself still goes through the identity handling.